The end-to-end match tests show that the knight can kill the server's bot. Nothing checks what happens next, when the dead bot leaves loot. A player who walks onto the drop should pick it up. It should disappear from the map, and the HUD's pickup text should show what was gained. The user's gold or tournament XP should rise by that amount, and the server's record of the user's gold should agree with the client afterwards. Without such a test, a break anywhere along the loot path, on the client or the server, would go unnoticed.

At the moment AttackTheBot does all of its work inline. It starts the battle and gets the HUD. It finds the single actor whose ActorType is Bot and waits for the aim manager to hold exactly one target. Then it taps Attack every frame until the bot's hit points drop or the bot is destroyed, with at most 30 strikes. A loot scenario needs that same kill as its first step. So I'll pull the kill loop into a private helper, KillTheBot, that takes the client and returns the bot actor. AttackTheBot then becomes a call to the helper, a check that HitPoints is 0, and a quit. The comment explaining the strike-by-strike health drop moves onto the helper, since that is where the behaviour now lives.

The new device-side scenario, LootTheBot, kills the bot and then watches BattleContainer.Instance.LootPool. It waits until exactly one item is in use, and that item must be of type Drop. I'll also assert its z position is 2, which is presumably where the bot stands relative to the spawned hero. That value depends on the map setup and should be confirmed against it, because a wrong value fails the test for a reason unrelated to loot.

To pick the drop up the way a player does, I press the main joystick at its centre offset upward by its radius, which pushes the hero forward. Then I wait up to 10 seconds for the loot-pickup callback text to become non-empty, and release the stick at its centre. The text label is found with GetComponentInChildren<Text>, which is why the test needs UnityEngine.UI and Match.TextCallbacks. For this to work under the test host, other things have to exist. The host needs loot prefabs under the names the pool loads them by, pickup effects per loot type, and a Text under the pickup callback. MainEntryPoint also has to hand the battle's loot pool to the LootManager and tell it about the game start; otherwise nothing ever appears in the pool.

Before the pickup I record the user's Gold and TournamentXP. After it, the pool must be empty, the drop invisible, and exactly one of two outcomes must hold. Either gold rose by 2 with XP unchanged, or XP rose by 5 with gold unchanged. I can't know in advance which one the server rolls, so I accept either one. Then the label must read "+" followed by the gain, which I compute as the sum of both differences. That works because only one of them is non-zero.

Server agreement belongs on the test side. LootTheBot returns the user id and the client's gold. The new fact, G12, sets the Arena's MatchTimeMax to 60000 as the other match tests do. It runs the scenario and asserts that the server's user Gold equals the returned value. This catches a HUD that shows gold the server never credited.

Edge cases are mostly about timing. The drop may appear a frame or more after the kill, hence the RunUntil on the pool count rather than an immediate check. Likewise a server despawn can lag the kill, which a client-side test elsewhere now tolerates by polling. Holding the stick until the text shows means the hero can run past the drop. That is acceptable here, because the only pickup condition is walking over it.